Loading a level does not bring its units to life. Units marked in the level file with a "brain" just stand there, and their "role" and "workerBase" entries are ignored. Clicking an object that offers work does nothing. The level's "birds" setup never flies. Brain signals make no sound. Loading a level should start all of this. Unloading it should drop any queued work and stop the birds, so nothing carries over into the next level. Clicks in edit mode must not queue work. Without this, levels with workers cannot be played.

Right now UnitsManager only has insertBrain. It attaches an actor under the unit's view and gives it a TreeRunner on the ActionsComponent's blackboard, or on a fresh one. Nothing calls it when a level arrives. The level object already keeps per-entity JSON through getEntityData, and it is getting a birds block, but no code reads either into behaviour. The brain runner also has no signal handler, so brains that signal, like the worker's "workDone", go unheard.

I want UnitsManager to own this wiring, not the level object, which should stay plain data and serialization. I'll add an init that listens on GameContext.EventBus for LevelLoadedEvent and LevelUnLoadedEvent. The systems setup will call it once, beside the other registrations. On load I cast evt.levelObject to EELevelObject and return if it isn't one. Then I walk every layer up to GameRules.getLayerCount() and set up each entity. If getBirdsData returns something, I build a BirdsHolder from its animator, sequence and z, with defaults for minTime, maxTime, speed and the scale range, and activate it. On unload I clear UnitWorkQueue, and if birds exist I deactivate them and null the field.

For each entity there are two independent jobs. First, clickable work. I look up the GameObjectDescriptor by the animator's name and check it for an ActorWorkFeature. If it has one, the view gets a collider and a left-click listener that calls work.queueWork(e), but only when GameContext.isEditMode() is false. Every step of that lookup can be missing (no AnimationComponent, no descriptor, no feature), so each one short-circuits to null. Second, the brain. If the entity data has "brain", I set the RoleComponent from "role". I resolve "workerBase" by a name search across layers into a WorkerBase for the WorkerComponent. Then I insert the brain from BrainFactory. If the name isn't found, the base entity is simply null. I should still check how the brain copes with that. I also need to confirm that comparing Str names with == holds for interned strings.

insertBrain itself has to make sure a unit can walk. I'll get-or-create the UnitComponent and set its flag. I'll do the same for the PathComponent, RotationComponent, SequenceComponent and MovementComponent, on the assumption that getComponent with a key from GameContext.Entities.A adds the component when it's missing. That still needs a look. A unit with no speed of its own gets a small constant per-frame speed. A speed that is already set stays as it is. The runner then gets a signal handler that plays the sound named by the signal. That's the simplest mapping and needs no lookup table.

The alternative I'm avoiding is to let each brain node or the level loader set up its own components and listeners. That would scatter the setup and make unload cleanup easy to forget. Keeping load and unload side by side in one listener pair keeps them balanced. Other files change with this: the level object stores and serializes the birds block, JsonSerializer gets an add that copies an object, and the brain factory gains the worker nodes.

Tests should load a level with a brained entity and check that its role, worker base and runner are set, along with the default movement speed. A click in edit mode must queue nothing, while a click in play mode queues the work. Unloading must empty UnitWorkQueue and deactivate the birds, and must also be fine when there were no birds. The birds defaults should apply when the keys are absent, and a brain signal should reach GameContext.sound.